The effective-settings type and the dwell layout type have had their members renamed, and this file has not caught up. The chip strip (PRI, GUIDE, DATA, LVL, QTY, VEL, the multiplier chip, TL, HST, HIST) and the dwell layout step still read the old member names, so the project no longer builds. These references need to point at the current members so that everything compiles again. Nothing the user sees should change: the chips must keep the same text, on/off states and colours, and the layout must still be flagged once the dwell data is ready.

Right now the chip-building code reads `eff` through descriptive names. These are SecondaryOverlayFlags, SecondarySourceFlags, LevelCount, LevelsOn, TapeOn, VelocityOn, MaxVolumeMultiplier, TimelapseOn, TapeManual, TapeMode and TapeStrength, plus TapeColor and VelocityColor for the chip brushes. After the dwell deltas are computed, the layout code sets `lay.IsReady = true`. The settings and layout types have been reworked, and those members now have other names. Similar renames are happening in neighbouring files, such as SideMode to SideFilter and the tape normalisation fields. So this file is one of several call sites that have to follow.

The new member names are unclear and mostly short: a, b, c, C, d, D, and a dxi…dxp series. That means the mapping has to be done one member at a time and checked against the type definition, not guessed. The secondary source becomes `a` and the secondary overlay `b`. The level count becomes `C` and the volume multiplier `c`. The tape mode becomes `D` and the tape strength `d`. The levels, tape and velocity toggles become dxi, dxj and dxk. The tape and velocity colours become dxl and dxm. Manual tape becomes dxn and timelapse becomes dxp. The layout's ready flag becomes SpringAvailable. C/c and D/d differ only by case, so a slip would probably still compile if the types match. That is the real risk here. I'll confirm that C and c are the numeric fields that get ToString, that D and d are the ints that get clamped, that the dx members are bools or Colors where the code expects them, and that SpringAvailable is the bool that used to be IsReady.

I could add forwarding properties with the old names on the settings type and leave this file alone. I'd rather not. That leaves two names for every field, and the other files are already switching to the new names directly. Editing the references keeps one vocabulary across the project.

The behaviour has to stay identical. The secondary guide still masks out the bit that RpSrcBit gives for the secondary source, so a guide equal to its source still doesn't count as active. The HST chip still indexes the off/dim/rev/both table with the mode clamped to 0..3, and shows "auto" when manual tape is off. The HIST chip still clamps strength to 1..50. The HST and HIST chips both still follow the manual flag. The multiplier chip, SNAP and SET stay unconditional or tied to RangeProfileMagnet as before. In the brush line, only the colour sources change. QTY and VEL get their own colours only when on, SET keeps its fixed colour, and the temporary brush is still disposed in finally.

Anything else in the project that reads the old ready flag on the layout also needs to move to SpringAvailable. The renderer that checks readiness before drawing the dwell tape probably does, and I'll search for every reference to the old names. The compiler will catch the rest of the `eff` accesses in this file. The case-sensitive pairs are the ones it can't vouch for.

A test should fix the chip labels and on-states for a known settings object with distinct values in each field. For example, give level count and multiplier different numbers, and give tape mode and strength different values, so that swapping C with c or D with d shows up. It should also cover the HST chip at mode values outside 0..3 and with manual off, and check that QTY and VEL use the configured colours only when enabled. For the layout, a test should check that the ready flag is set after a successful dwell pass and not set on the early-return path that reports the tape as unavailable.